Sign-in is copy-pasted across our HelpDesk test classes. Each one carries its own private helper that opens a browser, loads LoginUser.aspx?form=user, and posts txtUser with the Continue button. Some take a user name and some hard-code "Admin". If the login form's field names or flow ever change, every copy has to be found and fixed by hand, and it is easy to miss one. I want a single shared way for any test to get a browser already signed in as a given user, used everywhere, with no change to what the tests check.

Today this test class has its own private static SignIn(string user). It creates a new Browser, gets LoginUser.aspx?form=user, posts txtUser and btnContinue = "Continue", and returns the browser. Other test classes hold the same body under the same or slightly different names. Some call it SignInAdmin with "Admin" fixed. One names the parameter strUser. The Admin(bool assetTab) helper inlines the same three lines before calling SetAssetTab. The logic is identical everywhere, so the only problem is duplication.

The obvious home for this is the Browser class itself, as a static factory: Browser.SignIn(string user) with the same three steps. I considered a shared static helper class, or leaving SignInAdmin as a thin wrapper. A static on Browser reads naturally at call sites ("var b = Browser.SignIn("Admin")"). It needs no extra using directives and keeps login knowledge next to the Get/Post machinery it drives. I won't keep an Admin-specific variant. Passing "Admin" is short and makes the user explicit, the same as the analyst calls.

In this file every SignIn("analyst") and SignIn("Admin") becomes Browser.SignIn(...), and the private method goes away. Each test then still gets a fresh Browser, so no cookies or session state leak between tests. That matters because some tests compare a signed-in browser with an anonymous `new Browser()` visitor, who should still land on Login.aspx. Those plain `new Browser()` constructions stay as they are. Env.UseDatabase() and the Scalar helper stay as they are.

The other classes need the same treatment: the P020 tests, the request-class and closed-period tests, the business-rule and problem-status tests, the status/POP3 tests, and the analyst-settings tests. The Admin(bool) helper should call Browser.SignIn("Admin") and then apply the asset tab. Once the private helpers are gone, I should check whether any file still needs System.Collections.Generic. Most still build Dictionary posts, so probably yes, but it's worth a look. I should also search the project for any remaining "LoginUser.aspx?form=user" strings outside Browser, so no copy survives.

One edge case is that the new method's parameter order and behaviour must match exactly. It needs the same field names, the same button value, and no extra redirect handling, so the assertions on b.Url and b.Html after sign-in behave as before. If Browser already has an instance member named SignIn, a static one would clash. I need to confirm there isn't one.

Testing is mostly the existing suite. Every test that signs in exercises the new method, so if they pass unchanged the move is faithful. It's worth having one small direct test that Browser.SignIn("analyst") ends on a page other than Login.aspx. It should also check that a following Get of a protected page, such as UserProblem.aspx, is not redirected to login. That pins the contract down in one place, instead of relying on it incidentally.